The shop and the level picker menu both show the player's points, stars and gold, and both list the achievements. Each builds these on its own, and they have drifted apart. The shop calls its points label "Score" where the menu says "Points". It calls each achievement's second line "Text" where the menu says "Legend". Its entries are also shaped differently. Both screens should produce the same score panel and the same achievement entries, with the same names, so tests and future changes can treat them alike. Each screen keeps its own name for the completion-percentage label.

Right now the menu code creates a ScorePanel object with a ScorePanelGUI inline. Its three labels are "Points", "Stars" and "Gold". The achievements screen then adds an AchievementManagerGUI. Each entry is a plain "Achievement-i" object under the grid, with an "Achievement-i-Icon" sprite and labels "Achievement-i-Title" and "Achievement-i-Legend". The shop repeats all of this by hand. Its points label is "Score". Each entry is itself the locked-icon sprite, with no separate icon child, and its subtitle label is "Achievement-i-Text". It counts achievements through DataManager.GetInstance().achievementManager, while the menu uses AchievementManager.GetInstance(). Nothing forces the two copies to agree, and that is why they have drifted.

I'll pull both pieces into public static helpers in Menus and have the shop call them. The score panel helper takes only a parent. The achievement helper takes three things: the object that receives the AchievementManagerGUI and owns the percentage label, the parent for the entries, and the name of the percentage label. The menu passes its screen, its grid and "AchievementsDone". The shop passes its panel twice and "AchievementsPercentage". That keeps each screen's existing percentage label and layout parent while the entries become identical.

As a result, the shop's labels become "Points" and "Achievement-i-Legend", and each entry gets an icon child instead of being the sprite itself. The shop test that looks for "Achievement-8-Text" has to look for "Achievement-8-Legend" instead. Any check on the shop's "Score" label also needs a look. So does anything that relies on an entry being a sprite directly, such as layout code or a script that swaps the icon. I should also confirm that AchievementManager.GetInstance() and DataManager's achievementManager give the same achievementsStaticData length in the shop scene. Otherwise the entry count could change.

For tests, the shop test should still show "AchievementsPercentage: 0%" and the entry 8 legend with its colour markup unchanged. The menu's achievements and level picker checks should pass untouched, since their names don't change. A check that the shop now shows "Points" would pin down that the score panel is truly shared.